The status-code enum members under ResponseCode, used with ApiException, carry the numeric code in their names (NotFound404, BadRequest400). They are to be renamed to plain names (NotFound, BadRequest), and every service that throws them has to follow. That includes ReportCategoryService and the other repository services. The goal is for the whole solution to build against the renamed enum, with unchanged behaviour: inactive, foreign-company or missing ids still give 404, and an empty insert result still gives 400.

Today ReportCategoryService's GetById, GetFullById and GetBaseById filter on Id, the current Eid and Active. They take the first match or throw ApiException with StatusCodeEnum.NotFound404. The single-item insert wraps the input in a list, calls BulkInsert, and throws StatusCodeEnum.BadRequest400 if nothing comes back. Once the enum members become NotFound and BadRequest, those references stop compiling. The fix here is a mechanical rename of the referenced members. The filter conditions and throw sites stay exactly as they are, because the existing comments state the intent that inactive or other-company rows look the same as missing ones.

I prefer updating call sites over leaving obsolete aliases with the old names on the enum, so that the codebase converges on one spelling. The rename doesn't change behaviour only if the renamed members keep the same underlying values, so I still need to check the enum definition and anything that maps it to HTTP statuses. The same edit is needed across the sibling services: TerBranchPricelist, DocumentProjectBranch, TerContactBranch and ReportTechnicalWorkorder. In ReportTechnicalWorkorderService the import of ResponseCode also has to become a using static so that StatusCodeEnum resolves unqualified there. A full build and grep should catch any remaining callers. Tests should pin down that an inactive or other-Eid id still yields a 404 response and that an empty BulkInsert result yields a 400.